The list of the three girls (Blossom, Bubbles, Buttercup) is written out separately in several places: the player state, save/load, and the scene setup. The list of the five friendly-monster skin sets is also written out by hand in save/load, the Game Center achievement checks and the tests. If one copy drifts in order or content, saves, achievements and scenes quietly disagree. There should be one authoritative list for each, which the other code reads.

Right now PlayerManager has a private static girls array that it uses for initialisation, HealAllGirls and the check that unlocks TornadoTrio once every girl is unlocked. SaveLoadManager and Scenes each declare their own identical private copy. The monster skin BitArrays (UnlockedFighters, UnlockedMedics, UnlockedCoaches, UnlockedGuards, UnlockedPatrons) are gathered into an ad hoc array in save, in load, in CheckAllFMs and in a test. The save format is indexed by position in these arrays, so their order has to match in every copy. Nothing enforces that.

I'll make PlayerManager's array public as Girls and have the other places read it. I'll also add a MonsterSkins property that returns the five BitArrays in FriendlyMonsterType's order. A property that builds a new array each time is enough. The elements are the live BitArrays, so load can still write through skins[m] and the test can still call SetAll on each one. Callers that replace the outer array's entries would gain nothing, though. A public static readonly array can still have its elements changed by anyone. I accept that for now rather than switching to a read-only collection, because the call sites index into it and use .Length. CheckAllAuras can also iterate Girls through GetAcquiredStatForGirl instead of naming the three stats properties.

Tests should pin down that MonsterSkins follows FriendlyMonsterType's order and that changes to its elements reach UnlockedMedics and the others. They should also check that a save/load round trip keeps health, auras and skins at the same girl and monster positions as before.